The terminal window misbehaves in several ways. Typing a byte that is not hex, or is above FF, into the reply box or the individual byte boxes makes the send throw instead of telling the user what is wrong. The scan never advances the high byte of the address it sends, so it only ever covers the low range and never stops. The window's timers are also left running after it closes. Bad input should produce a clear message and send nothing. The scan should walk every high byte up to FF and then stop. Closing the window should release its resources.

Both send paths hand user text straight to Convert.ToByte(…, 16). In the reply box path the text is split on spaces into pairs. In the byte-box path the mode, byte1, byte2 and byte3 boxes each fill a fixed slot. Any pair that is not hex, or that is above FF, throws. I will wrap each parsing loop in a try/catch. The catch shows "Each byte must be a hex value from 0 to FF." with the form as owner and returns before SIO.Instance().Send. That way a half-filled buffer is never sent. I could check each string by hand first, but Convert already rejects both cases, so catching is the smaller change. The comments need to say what happens now.

In the scan tick, d2 is a new local array each time. Only d2[1] gets _lsbCount. d2[2]++ runs after Send, so it has no effect, and the byte sent is always 0. The fix is to put (byte)_msbCount into d2[2] before sending and drop the increment. Where _lsbCount wraps to 0, _msbCount is incremented. Nothing ever stops it there, so once it passes 0xFF the cast would wrap and the scan would loop for ever. When it goes above 0xFF I will turn timer2 off and timer1 back on, which probably hands control back to normal polling. A test should check that the sent third byte follows _msbCount and that the scan stops after FF.

In Dispose(bool), I will dispose timer1 and timer2 inside the disposing branch, next to components. The caller that opens the terminal currently calls new Terminal().ShowDialog() and never disposes the form, so it needs a using block. Without that, Dispose never runs and the timers are never released.